The property diff node constructors in the visual editor refer to the visual object interface by a partial name, VisualObject.IVisualObject. With the project's current names in scope that name probably no longer resolves cleanly, which would break the build. It should point unambiguously at PELTELOR.ElreVia.VisualObject.IVisualObject, with no change in behaviour.

The PropertyDiffNode constructor takes its visual object parameter as VisualObject.IVisualObject. C# resolves that name relative to the enclosing namespace PELTELOR.ElreVia.VisualEditor and the imported namespaces. If something else named VisualObject becomes reachable there, the lookup probably binds to the wrong symbol or becomes ambiguous. Which symbol conflicts still needs a look; the new RuntimeStorage import elsewhere is one candidate. I write the full name PELTELOR.ElreVia.VisualObject.IVisualObject. I prefer that to a using alias or a global:: prefix because it matches how IGenerateableObject and the ZoomDialog type are spelled in the other files touched by this work.

FrameParameterDiffNode derives from this class and passes its visualObject straight to the base constructor. Its parameter type, the type test in its modify method, and the cast in AssignValue should all be qualified the same way, so the types line up. The behaviour does not change. The real check is that the project compiles, and that any diff tests that build these nodes still construct them and assign values as before.